The customer return slip (khách trả hàng) fails to print when the return's KhachHang_Id has no matching DoiTuong record. The slip should still print, with the customer name, address and phone left empty. The delivery slip and request slip should get the same fix.

Right now the return-slip method loads khachhang with FirstOrDefault and reads khachhang.Ten, DiaChi and DienThoai directly inside the projection over the return lines. If no DoiTuong row matches, khachhang is null and building the rows throws. The slip is lost only because the customer record is missing. I plan to read the three fields into locals before the query, falling back to null when khachhang is missing, and have the projection use those locals. Adding a null check inside the projection would mix null handling into query code that may be translated. Reading the values once up front keeps the projection simple.

The delivery-slip and request-slip builders in the other services have the same problem, so they get the same treatment, and their comments are updated. Those methods still throw when the creator is missing. Lines whose material is missing are still dropped by the inner join. A test should print a return whose customer Id points to no record and check that rows come back with empty customer fields, not an error.